The weapon animator scripts, including the triple-fire one, check whether the object is active by comparing gameObject.active to a local flag that is always true. This is noisy and confusing to read. The checks should test the active state directly, with no change in behaviour.

In WeaponAnimatorTripleFire, SwitchAnimation, IdleAnimation and SwitchAnimationEnd each declare a local bool b set to true. They then guard their body with gameObject.active == b. Because b never changes, that condition is just gameObject.active. The extra variable makes a reader wonder whether the flag can ever be false, and it can't. Testing gameObject.active directly says what the code means. I keep the same property rather than moving to activeSelf or activeInHierarchy. Switching could change which objects count as active, and that goes beyond a readability cleanup.

The same pattern, with names like flag, a, activeState and AnimEnabled, appears in the other weapon animators, PlainWeapon and SentryScript.Start. I'll tidy those the same way so they stay consistent. The guarded bodies stay untouched, so a test only needs to confirm that the three methods still toggle the sprites when the object is active and do nothing when it is inactive.